Three problems in the point cloud module. First, every grid search (shallow or deep) creates a new cancellation token source and a new done event but never releases the ones from the previous search, so those handles pile up over a session. Second, filtering a cross-section by its exclusion bounds installs no filter at all when the section has no exclusion bounds, so the whole cloud stays visible instead of just the section. Third, when a grid row fails, the search logs the error and returns partial results as if it succeeded. Callers should see the failure.

FindPointsByGrid and FindPointsByGridDeep both assign a fresh CancellationTokenSource to _findPointsByGridCancellationTokenSource and a fresh AutoResetEvent to _taskDoneEvent each time they run. The existing comment even says the old source is replaced without being disposed. Both types hold disposable resources, and the event wraps a wait handle, so repeated searches leak them. The fix is to dispose the previous instance with a null-conditional call right before each new one is assigned, in both methods. One risk still needs a look. AbortFindPointsByGrid cancels whichever source is current when it runs and probably waits on the event. If an abort could overlap the start of a new search, it might touch a disposed object. That is probably fine if searches and aborts are serialized, but I should confirm.

In the exclusion-bounds filtering path, the boolean intersection filter is built, and the section's own filter is probably already part of it. But the code that creates the VisualizationManager when it is missing and calls AddFilter sits inside the block that adds the exclusion-bounds filter. A section with no exclusion bounds therefore never gets a filter applied. I'll move the manager creation and the AddFilter call after that block, so the filter is always added and the exclusion part stays optional. A test should clear filters, filter by a plain section built with Section(5.05, 1), and check that only the section's points remain. The value I expect is 122. The existing case with bounds should still give 62.

In FindExtremePointsInGrid, rows run as tasks in batches. When waiting on them throws an AggregateException, the handler logs a cancellation and returns the points gathered so far, whatever the inner exceptions were. I'll rethrow when any inner exception is not a TaskCanceledException, so a real fault escapes while a pure cancellation still returns quietly. I'm inferring that cancelled rows show up as TaskCanceledException here. An OperationCanceledException thrown without the matching token would now count as a fault, which is probably acceptable.

The cleanup loop that removes finished tasks also only logs faulted tasks with SLog.Fatal. Throwing straight from that loop would leave sibling rows running while the search unwinds. Instead I'll keep the faulted task's AggregateException in a local rowFault, let the loop carry on until the remaining rows finish, and throw it after the while loop ends. Only the last fault seen is kept. That is enough to signal failure, and every fault is still logged. Because the outer methods set _taskDoneEvent in finally, an abort waiting on it is still released when the exception propagates.

I still need to check the callers of FindPointsByGrid and FindPointsByGridDeep. They may currently assume the call never throws and would need to handle the exception.